Today the scan manager offers no way for an outside caller to ask it to re-check offline project databases. A database that becomes reachable again stays marked offline, and one that drops out stays marked online, until some other path happens to refresh it. Callers need to trigger that refresh on demand. The manager also needs a setting, on by default, that saves a model's publish date as its modification date when the publish date is later. The data-access types have moved, so the file's imports and type references should be tidied to match.

The manager already holds `_connectionString` and exposes many public settings, such as `FullPathScanning` and `MaxContentDepthBeforeSearch`. It has no public entry point for the offline-database status. The simplest path is a thin public method that builds an `OfflineProjectService` over the same connection string and calls `UpdateStatus()`, both directions included. I prefer this to hanging the check off `_startupActionsTimer_Elapsed` or another timer, because the request comes from outside and should not wait for a timer tick. It is one short call on a fresh service, so no locking or shared state is added here. Whether `UpdateStatus` copes with a database that is still unreachable needs a look.

The publish-date flag goes beside the other scan options as an auto-property defaulting to true, so existing deployments get the behaviour without new configuration. The code that honours it, comparing the publish date with the stored modification date and writing only when the publish date is later, lives in the scan services. It still has to be wired there and checked.

The data classes have been remapped into the `Telsavia.Tasks` namespace. So I can drop the unused `Plugins`, `Reporting` and `DataAccess.Enum` usings and shorten `Telsavia.Tasks.DataAccess.Project` in the rescan loop to `Project`. I need to confirm the short name resolves to the intended entity and not to something in `Models` or the enclosing namespace. A test should check that a reachable offline project database comes back online after the call, and that the new flag defaults to true.